The table wrapper classes in the Mekorma MICR dictionary reach the dictionary root through `this.root` when they resolve their Dexterity table. That does not fit the root being a single shared reference. Every wrapper should resolve its table through the shared root, and table lookup and caching should behave exactly as before.

Today the `Table` getter in this wrapper checks whether `wrappedTable` is null. If it is, it looks up "ME_PowerApproval_Notification" either directly in `this.root.Dictionary.Tables` or, when `formName` is set, in `this.root.Dictionary.Forms[this.formName].Tables`. It then caches the result. The `this.` qualifier assumes `root` is an instance member. If `root` becomes a static member, which is probably what is wanted, C# rejects access through `this`. So each wrapper has to refer to it unqualified. Dropping the qualifier works whether `root` is static or not, so it is the least disruptive edit.

The same one-word edit applies to every sibling wrapper: PowerApps_Setup, QuickRejectReason, the threshold approval tables, the TEMP tables and the others. The place where `root` is declared still needs a look to confirm it really becomes shared. Nothing else in the getter changes. The lookup still runs only once, and an unknown `formName` still fails on first field access. A test should check that the resolved table is the same in both the global and the form-scoped branches.